The course view model's pupil commands are out of step with the current pupil view model. They still refer to a selected-pupil property with its own tab, absence, marks and note members, to a lowercase note row registry, and to many BusinessLogic namespaces that the project no longer uses in this way. The file should compile against the current pupil view model and the Cyterix MVVM base types. Add, delete, test-set and marks-tab visibility should behave exactly as they do now, because the toolbar depends on them. The note, absence and marks screens are also being aligned with that API.

Right now the course view model drives its pupil toolbar from `PupilSelected`. `HasSelectedPupil` treats an `IsNew` pupil as not selected. `CanDeletePupil` only checks for null. The add handler switches on `PupilSelected.PupilTab`. On the task and note tabs it clears `SelectedTask` or `SelectedNote` first. On the absence tab it goes through `AbsenceViewModel.AddCommand`. On the marks tab it goes through `CourseMarks.TestSetCommand`. The refresh of command states sets `IsMarksTabVisible` from the same tab property. The two test-set commands read `CourseMarks` and require at least one subject that passes `IsSubjectOfCourse` or `IsSubjectNotOfCourse`.

The problem is that these names belong to a shape of the pupil view model that the rest of the code is moving away from. The sibling edit command code is being pointed at `CurrentPupilViewModel`, `CurrentTabIndexAsEnum`, `AbsencesViewModel` and `PupilMarksViewModel`. It also uses `NewNoteRowViewModel.Instances` with a capital I. Base types now come from `Cyterix.Wpf.Mvvm.ViewModels`. If this file keeps the old names it will not compile. Its `Zenmezo.BusinessLogic.*`, `Zenmezo.Common.Additions`, `Zenmezo.DataAccess.Types` and `DO` alias imports are probably dead or point at namespaces that are going away.

I could keep a `PupilSelected` property that forwards to `CurrentPupilViewModel`. That would leave the method bodies alone, but the old sub-properties (`PupilTab`, `CourseMarks`, `AbsenceViewModel`) would still need shims too. This file would then speak a different dialect from the edit command code next to it. A straight rename to the members the edit command code already uses keeps both files readable side by side. So I map `PupilTab` to `CurrentTabIndexAsEnum`, `AbsenceViewModel` to `AbsencesViewModel` and `CourseMarks` to `PupilMarksViewModel`. `SelectedTask` and `SelectedNote` keep their names on the new object. I drop the stale usings and add the Cyterix one.

The behaviour has to survive the rename exactly, so I will keep the guards in the same order. `CanAddSingleTestSet` and `CanAddCourseTestSet` rely on left-to-right short-circuiting. Visibility and the subject check come first, then the null check on `CurrentPupilViewModel`, then the null check on `PupilMarksViewModel`, and only then is the command read. `AddSingleTestSet` and `AddCourseTestSet` still do no null checks of their own, so they depend on the Can methods having run. The absence branch still checks `AbsencesViewModel` for null before calling `CanExecute`. The marks branch of the add handler never checked `CourseMarks` for null, and after the rename it does not check `PupilMarksViewModel` either. I am renaming only, so that stays as it is. The task and note branches still call `First()` on the row registries, which throws when no row control allows adding. The comments still mention `PupilSelected` and `CourseMarks`. They describe the same checks, so they are worth rewording to the new names at some point, though that does not change behaviour.

Beyond this file, the edit command code and the absence base class are being updated in the same pass. That includes `Course.Course.Id`, `OnSaved`, and `LoadAbsenceReasons` on the new absence row. The course view model's `SelectedPupils` moves to `IsChecked`. I still need to confirm that `CurrentPupilViewModel` exists on this partial class with the same selection semantics as `PupilSelected`. I also need to check that `IsNew` is still exposed on it and that `Instances` on the note row type is the same dictionary that `instances` was.

Tests should cover a few cases. `HasSelectedPupil` returns false for null and for a new pupil. `CanDeletePupil` follows null. `IsMarksTabVisible` is true only when a pupil is selected and its tab is `MarksTab`. Both test-set Can methods return false, without throwing, when `PupilMarksViewModel` is null. Adding on the absence tab does nothing when `AddCommand.CanExecute` is false.